The wrappers that call native methods through il2cpp_runtime_invoke still pass the exception slot as a ref argument. The interop binding these wrappers compile against now declares that parameter as an out parameter, so every such call site breaks the build. This covers AkMIDIPostArray's Finalize, GetBuffer and Count, and the same calls in the other Ak array wrappers. I want all of these call sites to build against the current signature and behave exactly as they do now. Each call still reports a native exception through that slot, and the wrapper still raises it as a managed exception.

Today each wrapper in AkMIDIPostArray sets a local IntPtr val to default(IntPtr) and passes it by ref as the last argument to IL2CPP.il2cpp_runtime_invoke. It then hands val to Il2CppException.RaiseExceptionIfNecessary, and GetBuffer and Count do so before they unbox the returned object. Finalize resolves the target through il2cpp_object_get_virtual_method. GetBuffer and Count call their method info pointers directly. The exception slot is purely an output. The native side writes a pointer there when something throws, and nothing reads the initial value. That matches an out parameter, which is how the binding now declares it. C# does not let a ref argument bind to an out parameter, so these calls no longer compile.

The fix is to change ref val to out val at each call site. The alternative is to add a ref-taking overload on the IL2CPP side. That would keep the mismatch alive and go against the binding's declared intent, so I'm not doing it. I'll keep the existing default(IntPtr) initialisations. They are harmless with out and keep the change minimal. The same pattern shows up in AkPositionArray, AkExternalSourceInfoArray, AkObjectInfoArray, AkDiffractionPathInfoArray, AkDeviceDescriptionArray, AkReflectionPathInfoArray and AkSourceSettingsArray. Those use either a null argument array or a null void* cast to void**. Their slot variables (intPtr, intPtr2, val) all get the same switch. Any other wrapper still passing ref will probably fail the same way, so I need to search the project for remaining ref uses of il2cpp_runtime_invoke.

Behaviour should not change. The order of raising the exception and then unboxing stays as it is, and so does the virtual and non-virtual dispatch. A test should pin down that the project compiles. It should also check that Count and GetBuffer return the same values as before, and that a native exception from one of these calls still surfaces as a managed exception rather than being lost.